The subject-list callback in ContentChoose carries a misspelled name, OnSebjectAdded. It is one of several typo'd identifiers in the codebase. It should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

Today RefreshSubjects hands a private method named OnSebjectAdded to RefreshList as the per-item callback for the "BlockSubject" list. That method casts the data to a Subject and writes subject.name into the child Text. The name is just a typo for "Subject". It makes the method hard to find when grepping, and it stands out next to OnVolume-style handlers for the other lists. I am fixing it alongside similar typo cleanups elsewhere, such as RefreshPubliahserData and GetBelongtsToQuestion.

The method is private, so the only caller should be the RefreshList call in this class. I rename the declaration and that one reference together and leave the body alone. It is worth a quick search for any string-based lookup of the old name, for example reflection or SendMessage, though a private delegate passed directly is unlikely to have one. No test beyond a compile and a glance that subject names still render in the list is needed.